When a maker modifies an account's authorised signatories and the change is meant to wait for a checker, the saved grid is written over the account's live links straight away. If the checker then rejects it, the account is left holding the unapproved data, such as a person's old address already replaced. Separately, when a pending save of new persons is approved, a person already on file but not yet approved is skipped, so the approval does not fully approve them. A pending change should leave the live links untouched until approval, a reject should keep what was there, and approving a queued grid should leave every person, link and address approved.

Right now FuncUpdAuthtDet has two paths. Stage "R" goes to Lnk.FnReject, and every other stage goes to Lnk.FnApply with FnPerson as the per-row callback. FnApply keeps the links in history and then writes the grid over them, whether the change is pending or approved. A maker's pending modify therefore changes live data before anyone checks it, and a reject only flags what has already been overwritten. FnPerson skips a row marked IfExists "Y" whenever DEP_tAuthoriseDetl has any row for that AuthID, approved or not. So a person stored during a pending save is never written again when the queued grid is approved.

The shared link helper is gaining FnPend, which only marks the account's links as changed (SendToEdit 'Y' plus LstModBy and LstModDt) and leaves their contents alone. I'll send Stage "Y" with IsMod "N" there, the maker's change that has to wait, and leave FnApply for approvals and approved changes. The other option is to have FnApply tell pending from approved by the stamps, as it does today, but that is the behaviour causing the overwrite. In FnPerson I'll add Approve = 'Y' to the existence check, so only an approved person is skipped and a pending one is upserted when approval applies the grid. Joint details gets the same split, so both screens should stay consistent.

Tests should pin down that a queued modify followed by a reject leaves the person's address at its old value. They should also cover a pending save of several persons, one of them with no address, and check that after approval the links, persons and addresses all end up Approve 'Y' and SendToEdit 'N'.